When a circular gauge's colour-change list has only one entry, or its first and last thresholds are equal, the bar percentage divides by zero and the gauge shows a meaningless fill. The gauge should show 0 in that case, the same as the straight progress bar, so that a degenerate threshold setup does not corrupt the display.

In the branch where ColorChenge has entries and the value is at or above the last entry, the code clamps any value above ColorChenge[0].Value back down to it. It then passes (value − last) / (first − last) × 100 to CircleProgressBar.SetValue for both foreroundBar and backgroundBar. If first equals last, which always happens with a single entry, this is 0/0 in double arithmetic and gives NaN. SetValue then receives NaN. The straight progress bar is being fixed the same way to return 0 for a zero-width range, and that is the behaviour I want to match here.

I will compute the percentage once into a local, with a guard on first == last, and pass that local to both SetValue calls. This also removes the duplicated expression. The guard has to compare the range endpoints, not check Count, because two distinct entries with equal values are just as degenerate. A test should cover a single entry, two equal entries, and a normal range such as 20 to 70 with value 45, which should give 50.